In the debug rally tests, some locals have names that say little: a variable called `hit` holds the direction of a blow, not the blow itself. The names should say what the values are, and the test files should name things the same way, so the checks are easier to read and maintain. Behaviour must not change.

In RallyTest, the local `hit` holds the normalized vector from the player to the npc. It is then passed as the direction argument to `npc.ReceiveHit`, the one-damage blow that should make the keeper hostile. The name reads like a hit result or event, which misleads anyone reading the hostility check. I'm renaming it `hitDir` and updating its single use in the `ReceiveHit` call. The damage, position, source and the `Expect` assertions stay the same.

The sibling debug tests have the same habits. The butcher trial uses the same `hit` name, and their `Setup` methods hold the QuestEventManager instance as `q` or `quest`. I'm renaming those to `hitDir` and `manager` as well, so all the test files match. These are purely local renames, so there are no edge cases. Running the rally tests should give the same results as before.